The loop that walks the chunk list and sends each block type to its reader is hard to read. The loop variable has an unclear name, and it is copied into a second variable with another cryptic two-letter name before it is used. A maintainer reading or extending the type dispatch has to track two names for one entry. I want the loop to use one clearly named variable for the current chunk. Parsing results, the order of reader calls and progress reporting must stay exactly as they are today.

Right now the loop over aoDataList declares an iteration variable called NyVarOD. Its first statement copies it into a local called OD, and every branch after that reads from OD. The branches skip type 0x0003 blocks and blocks whose Name equals AOUI.PTSel. Other types go to ReadFrameRate, ReadAudioHeader, ReadFileTable, ReadMemoryLocations, ReadRegions, ReadTrackRegions (guarded by OnlyOneHeader), ReadTrackAutomation, ReadMarkers, SkipUnknownBlock, ReadFileEntries, ReadRegions2 and ReadTracks. Each call gets RddBr, the block's StartPosition and bigEngian. Count rises by 5 for every entry before any branch runs, and only some branches call Fire_ProjectProgress.

The problem is readability. The meaning of NyVarOD is unclear, and OD does not say much more. The copy adds nothing. The loop body never assigns to OD, so it is just a second name for the same entry. Anyone adding a new block type has to work out that the two names are the same thing.

I plan to rename the iteration variable to block and drop the copy, so every branch reads block.TrackType, block.Name and block.StartPosition directly. I could keep the copy under a better name. But a foreach variable is already the right place to hold the current entry, and keeping an alias only keeps the confusion. I will also leave the if/else-if chain as it is. Turning it into a switch on TrackType, or a table of readers, could look tidier. But the Name check for AOUI.PTSel sits in the middle of the chain, and the 0x1054 branch has its own guard, so restructuring would add risk to a change that should alter nothing. The order of the checks matters too: a block of type 0x0003 is skipped before its name is compared, and I want that precedence kept exactly.

Since this is only a rename, the edge cases are about compilation and semantics, not behaviour. A foreach iteration variable is read-only in C#, while OD was an ordinary local. That only matters if something assigns to it, and the loop body has no such assignment. If ChunkEntry is a struct, removing the copy just means reading fields from the iteration variable, which gives the same values. The compiler will reject the name block if a local of that name already exists in an enclosing scope of this method. That still needs a check, but a build will catch it right away. The comments inside the loop describe behaviour, not the variable, so they stay accurate.

Nothing outside the loop needs to change. The readers keep their signatures and the arguments are the same values. Count, OnlyOneHeader and the Fire_ProjectProgress calls are untouched. The comment above the loop says progress can pass 100 when there are more than about 17 entries. That is a separate concern and deserves its own look rather than being mixed into a rename.

For testing, the useful guard is a characterization test. Parse a project file that contains a spread of these block types, including a repeated 0x1054 block, a 0x0003 block and one named like AOUI.PTSel. Then check that the parsed frame rate, file tables, regions, track regions, markers and tracks come out the same. It should also record the sequence of progress values passed to Fire_ProjectProgress and confirm that sequence is unchanged, including which block types report progress and which do not.